The scenario test for the punk-then-Hendrix sequence checks two incidental details: that band member 2's animator never gets a "Fried" flag, and that audience member 3 wears its "I like it" material. The game behaviour is changing, so these no longer necessarily hold. The test should keep checking what matters and stop failing over these side details.

Right now, after three punk plays and a Hendrix play, the test checks the light states, the printed output, that band member 1's animator has "Fried" set, and that four audience members cheer. It also checks that band member 2's animator has no "Fried" key at all, and that audience member 3's MeshRenderer material is the same object as its mILikeIt. Those two checks depend on exactly which band members get fried and on how cheering is drawn. The game code is changing in other files, so probably neither can be relied on after the change.

I'd rather drop these two checks than rewrite them to match whatever the new code happens to do. That way the test still pins down the parts that matter: the lights, the output, band member 1 being fried, the cheer count of 4 and, after Program.Play("1"), crowd animations from index 160 onward all getting only the "Wave" trigger. I still need to make sure the Cheering helper measures cheering in a way that fits the new code.